The test helper that waits for a file to hold some text also hands back the whole file's contents, which it reads a second time after the match. Nothing needs that value, so the wait should only block until the text shows up or the wait times out.

Right now WaitFor polls up to 300 times, sleeping 100 ms between tries. Every tenth pass it runs the optional action. Once the file exists and its text contains the wanted string, it calls File.ReadAllText a second time and returns that string. The second read is wasted work. It can also return content that differs from what just matched if the file is still being written. The string return suggests callers use it, but the helper's job is only to wait, so I'm making it void and plain returning on a match. The timeout path still throws TimeoutException with the same message.

Changing the return type breaks any caller that uses the result, so I still need to look at the test code that calls WaitFor. Any caller that wants the text can read the file itself. The doc comment should stop promising a return value. A test only needs to confirm the helper returns once the text appears and still throws when it never does.